The form keeps a server port, but that setting never reaches the receiver object that actually runs. Runs therefore do not use the port the form holds. The port should default to 8888, and each run should use whatever port the form is set to.

Today SDRPlay2RSS declares ServerPort as an Integer with no initial value, so it starts at 0 unless something assigns it. When a run starts, the form configures the device with GainReduction, Offset, RSSScale, the control command handler and the output depth. It never sets ServerPort on the device. The SDRPlay class now has its own public ServerPort that defaults to 8888, so the port the form holds has no effect on the run.

I'll give the form field the same 8888 default and copy it to device.ServerPort in the block where the other run settings go in. That keeps one source of truth per run and avoids a 0 port when nothing has set it.

Whatever reads and writes ServerPort in the UI or settings still needs a look. A test should check that the device's ServerPort equals the form's value when a run starts. It should also check that the value is 8888 when the form's port was never changed.